The scene our tests build still lacks what a battle with heroes and power-ups needs. The meteor and pond effects come up bare, with nothing to end them on time. The pool manager holds no hero prefabs. There is no battle-data object. The hero assets manager has no per-hero references. Warriors and heroes have no walk animation. As a result, tests cannot spawn heroes or let the AI fire power-ups (which the enemy AI now really does). I want the built scene to carry these pieces, so that hero and power-up battle paths run the way they do in the game.

The builder creates the scene from code. For pooled effects it calls Pool with a type and a component, and for the meteor and the pond that is all it does. Each becomes a single object holding MeteorFX or PondFX. The managers are plain GameObjects with their components added. HeroAssetsManager gets nothing wired into it, and no BattleData object is created. WarriorAnimations holds only an Attack clip whose events land the blow halfway through and end the swing with the clip. Now that the enemy AI calls PowerupManager.Instance.TryUsePowerup, battles will probably reach the meteor and pond code. Hero spawning will also probably look up prefabs in pools.heroList and idle animations in the hero assets. Those paths need children, animators and serialized fields that the bare objects lack.

The effects end through animation events rather than timers. So the meteor gets an "explosion" child with an Animator and MeteorFXEventHelper, playing a half-second Explosion clip that fires OnFxFinished at its end. The pond gets a "pond" child with a SpriteRenderer and a "runes" child with an Animator and PondFXEventHelper. Its one-second Runes clip fires OnPondCooldownFinished at 0.5 and OnRunesAnimationFinished at 1. Firing the real clip events through the real helpers makes the tests exercise the same ending as the game. Calling the FX callbacks directly would not do that. I will keep Pool's return value so I can hang the children on it.

For heroes I will build one prefab per PoolManager.HeroType. Each is an inactive object with HeroSpriteControl, Rigidbody2D, CircleCollider2D and HeroBattleLife, parented under the pools. It gets a back and a front animator child, each with HeroAnimationHelper and a DragonBoneArmature child. The shared HeroAnimations controller has Walk and a 0.6-second Attack that fires OnMakeDamageFrameCallback at 0.3 and OnEndAttackAnimationFrameCallback at 0.6. HeroBattleLife needs a _lifeBar template, so I will build one life bar with a fore part and a text canvas. Warriors also gain a Walk clip, because walking probably asks for that state.

Many of these fields are private and serialized: _lifeBar, HeroData's _type and _prefab, and _heroAssetsReferences. HeroAssetsManager's entry type is a private nested class, HeroAssets. I will write one Set helper that walks up base types until it finds the field, and reach the nested type by reflection through Activator and Array.CreateInstance. Each asset is stored at the index of its type's enum value. That assumes the HeroType values run from zero without gaps, which needs a check. Making the fields public only for tests would change the game code, so reflection is the lesser cost here.

Templates must not run their own Awake or play before they are cloned. The Prefab helper therefore puts them under an inactive "Prefabs" holder. The hero prefabs themselves are set inactive directly. I need to check whether Children returns the same "Prefabs" holder when it is called twice, or creates a new one. Either way the holder ends up inactive. The BattleData object is also added, since battle code probably reads it as a singleton.

A test should spawn an ally and an enemy hero and check that each clone plays and deals damage at the attack's event. It should fire a meteor and a pond and check that each returns to the pool after its clip's final event. It should check that every hero type has an idle animation reachable through HeroAssetsManager.